The test script runner lets `send` call game methods directly, including the ones behind the pause menu: showing the pause menu, choosing Exit, Main Menu or Restart, and answering the restart question. A script can therefore skip the pause panel and the "are you sure" dialog and reach states a player never could. Those calls should be refused, the same way store, video and game-rule grants already are. Every menu test should then reach the pause menu and its actions the way a player does, so the tests check the real flow.

The board-trial test in MenuTests opens the pause menu with "send LudoGame showPauseMenu" and restarts with "send LudoGame restartGameAnswer true". The Christmas test leaves through "send LudoGame pauseMenuAction Exit". All three skip the visible UI. I am adding showPauseMenu, pauseMenuAction, restartGameAnswer and similar names to the runner's Granted list, so each of those lines would now print a refusal and do nothing. The asserts that follow would then fail. The other tests need the same rewrite.

For pausing I use "key Escape", which LocalGameTests already relies on to set gamePaused. Restart becomes a click on InGame/Panel-Pause/Restart. That click raises the confirmation requester, so the sequence is "wait 0.5", then "send Panel-RequesterYesNo buttonYesPressed" (a dialog button, not on the refused list), then "wait 1" so the new scene can load. Because restart is now four lines, I keep it as a string array. I think Run takes its lines as a params array, so I can't mix that array with loose strings in one call. I split the old combined calls into a Run(restart) and a separate Run for the board clicks. The "wait 1" that used to follow restart now lives inside the array.

One thing to check: the restart array does not press Escape first. It assumes the pause panel is still open after a board is chosen from it. In the first round the pause opens, two boards are clicked, and then restart runs. In the last step a board is clicked after the purchase, and then restart runs. If choosing a board closes the panel, the Restart click would hit nothing, so I should confirm the panel stays up. In the Christmas test I add "wait 1" after Escape before clicking Boards/Original. The exit goes through InGame/Panel-Pause/Exit, and the snow is then expected to stay on.

The asserts stay as they are, and they are what the test should pin down. After the first round buildIndex is 3 and BoardTested is 9. The restart falls back to index 1. SnowLand gives 4 and a count of 10. The next try shows the buy panel and stays on 1. PumpkinFarm gives 5. After the purchase, CandyLand plus restart gives 2. If these hold through the real pause and confirmation flow, the tests cover what a player actually sees.